When the server's profiles can't be fetched, for example because the server is unreachable, the app treats the failure as "no profiles". Views the user marked as server views then lose that marking. A failed request should leave the saved views exactly as they were.

Right now the profiles helper catches any exception, logs "Error while parsing profiles JSON" and returns an empty List<Profile>. The caller can't tell that apart from a server that really has no profiles. So AndroidServerViewsProvider.LoadProfilesAsync probably reconciles against nothing and clears IsServerView on the stored views. I'll keep the log and rethrow, so the failure reaches the caller instead of posing as an empty result. The alternative is returning null or a flag, but then every caller has to check it. An exception says plainly that nothing is known. I still need to look at how LoadProfilesAsync and any other callers handle the exception: it must not crash, and it must skip the update.

The test saves a server with its first view marked as a server view. It points the address at http://127.0.0.1:1 so the request fails, then runs LoadProfilesAsync through a ServersRepository. It then reads the servers back with SerializationUtil and asserts that the view still has IsServerView set. That pins down both that the call doesn't throw out and that the stored state survives.